In the timeline's race event markers, the local variables that receive the values from RaceData.GetRaceEvent are named misleadingly: the "rank" value is really a race status, and the "round" value is really the index of the next mark. This makes the marker labelling logic (start, finish, mark numbers) hard to read and easy to get wrong. The names should say what the values actually are. Behaviour must stay the same.

The timeline loop walks RaceData.GetRaceEventCount() events and pulls time, an integer I call iMarkRank, a distance, and an integer I call iMarkRound out of GetRaceEvent. The labels then depend on those integers: index 0 is "S". A value of 2 in the first slot together with 255 in the second gives "F". Otherwise a second-slot value above 1 is printed minus one. Markers are drawn only when the first value is below 3 and the label is non-empty. Read that way, the first value behaves like a race status code and the second like the next mark to round, with 255 meaning "no next mark, finished". The current names suggest a placing and a lap count, which misleads anyone touching this code.

I'm renaming them to iRaceStatus and iNextMark and keeping the comparisons, constants and argument order exactly as they are. That way only readability changes, and the ref parameters still line up with GetRaceEvent's signature. I'll do a purely local rename rather than touch GetRaceEvent's parameter names. No other file needs to change for this, though GetRaceEvent's own parameter names probably deserve the same look later. A quick check is that the timeline still shows S, F and numbered marks at the same positions as before.